The multiplayer end-button handlers hold their local variables under terse names such as m1 and c1. Sibling scripts have similar problems: a misspelled profilGui, every lobby button called lapeButton, and a loop variable called state for a PlayerInfo. These names hide what the code holds. I want descriptive local names throughout, with no change in behaviour, so that the lobby and profile code is easier to read and maintain.

In each of the three handlers in ButtonMultiplayerEnd, when a lobby is present the code finds the Manager with FindObjectOfType. If one exists, it pops the last command and calls UnDo on it. The first two handlers also move the lobby to EndState first. The third does not, as its comment notes. The variables are m1 and c1, which say nothing about what they hold. I'm renaming them to manager and lastCommand. Both are scoped per method, so nothing collides.

This is purely cosmetic. It does not touch the EndState calls, the null check on the manager, or the unchecked UnDo on the popped command. I'm leaving out any behavioural fix, such as guarding a null return from PopLastCommand, so the change stays a reviewable rename. The same clean-up goes into other scripts: profilGui becomes profileGui in ProfileInfo. In NetworkLobby, the three lapeButton uses become modeButton, difficultyButton and lapButton, and the PlayerInfo loop variable becomes info. Only locals and loop variables are renamed. Public fields and members that other code or serialized scenes might reference keep their names. There is nothing new for a test to pin down. A compile and a quick run through a failed connection, checking that the last command is still undone, should be enough.